In the view model code that opens the campsite finder and the mobile-home pitch search, the browser window being created is held in a local called `ucv`. The name is unclear and reads like a leftover from some other kind of view, which makes these two handlers harder to follow than they should be. Please give that local a name that says plainly it is the browser window being set up and shown. Behaviour must not change at all: the same URLs per culture, the same flags, the same owner and title, and the same data context.

Both handlers build a `ModalBrowserView2`, one for "WomoCampsiteView" and one for "WomoParkingSearchView". Each sets Owner to `MainViewModel.GetMainWindow()` and a localized Title, turns off `IsCopyUrlAndExitEnabled` and turns on `IsCreatePOIEnabled`, sets the window as its own DataContext, and calls `Show()`. The campsite handler also picks a camping.info URL from `UiCulture.CurrentCulture.ISOCode`, with cases for de-DE, it-IT, fr-FR and es-ES and an English default. None of that logic is wrong. The only problem is the local `ucv`, whose meaning is unclear, so a reader has to look at the constructor to see what it holds.

I am going with `browserWindow`. It names what the object is, a window that hosts a browser, and it fits the existing comment that calls it "the window". A type-style name such as `modalBrowserView` would just repeat the class name. I am not pulling the shared setup into a helper or switching the campsite handler to an object initializer. That would be a structural change, and this is meant to be a rename only.

The name is local to each handler, so nothing outside these methods needs to change. In the campsite handler I must update every use: the five URL assignments, the two flag assignments, the DataContext line and `Show()`. In the pitch search handler only the DataContext and `Show()` lines use the name, because the other values are set in the initializer. If the build compiles, that shows no reference was missed. A rename adds no new behaviour to test. If a check exists, it should confirm that each culture code still maps to the same URL and that the window still uses itself as its DataContext.